GDT files with version 3.0 cannot be imported. The version field "03.00" is rejected instead of being read as 3.0, so round-tripping our own 3.0 session exports fails. Separately, files written in the Windows ANSI code page, such as CP1252 with German umlauts in names, come out garbled when read from disk. Both versions should import cleanly, and patient names should keep their characters.

Today `ImportFromFile` reads lines with `Encoding.Default`. On the modern runtime that is UTF-8, not the ANSI code page, so single-byte umlauts decode as replacement characters. I want to read with the system ANSI code page instead, which means `Encoding.GetEncoding(0)`. That call only yields the real code page once `CodePagesEncodingProvider` is registered. I register it in a static constructor so it happens once per type, before any read. The same `Encoding.Default` read exists in `IntegrationDecorator`, and `GdtFile` also depends on code pages, so those types get the same registration. Honouring the file's own format record would be nicer, but I am leaving that out of scope and keeping the comment honest about it.

For field 9218, the code strips trailing zeros so that "02.10" becomes "02.1". But "03.00" collapses to "03.", and `new Version` cannot parse that. When the trimmed text ends in a dot, I append a "0", giving "03.0", which is 3.0. "02.10" is unaffected. Tests should pin 2.1 and 3.0 parsing, including a 3.0 export imported back with `throwExceptionOnUnsupportedVersion` set to true. They should also pin day-first birth dates and sex in a 2.1 request.